The menu music does not start in the scene where the music object first appears, even when that scene's index is in `whereToPlay`. It only starts after another scene loads. There is a second problem. If the player leaves for an unlisted level and quickly returns to a listed one, the fade-out that has begun keeps running, so the music still fades away and stops. Music should play from the start in a listed first scene. Returning to a listed level mid-fade should keep the same source playing at full volume.

`Start` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded`, but the scene that holds the object has already loaded by then. That first scene is never handled, and music only begins on the next load. I'll make `Start` call `OnSceneLoaded` itself with the active scene and `LoadSceneMode.Single`, which avoids duplicating the start-up logic. I still need to check what happens when that first scene is not listed. The handler would then start `FadeOut` with no source yet, and I'm not sure the coroutine copes with a null `source` on its first pass.

In `OnSceneLoaded`, a listed level with an existing source returns early, so a running `FadeOut` just carries on. I'll call `StopAllCoroutines()` and set `source.volume = 1` there. Keeping a handle to the fade coroutine would be more targeted, but the fade is probably the only coroutine this behaviour runs, so stopping all of them is simpler. Two unlisted loads in a row can start two `FadeOut`s. The first one stops and destroys the source, and the other would then touch a destroyed object. So after each `yield return null` the loop should bail out if `source == null`, relying on Unity's destroyed-object null check.

The test should list scene 0 as well and check that there is exactly one playing `AudioSource` with the clip after the first frame. It should check that the same source survives loading scene 1. After a partial fade in scene 3, reloading scene 1 should leave that same source playing at volume 1, even after 40 frames. Loading scene 3 again should finally stop the source and leave no `AudioSource` behind.